The ApoTome calibration chart control no longer compiles against the updated charting library. Several enum members and one sort call it uses no longer exist. It should build again and still show its scatter-style calibration points, hidden legend and sorted X values as before.

The control sets up its chart with CategoryPlotType.Point and LegendPosition.South. When adding an X value it calls Sort on the xValues series wrapper itself and then looks up the new index in xValues.Values. The charting API these calls target has apparently been revised. The sibling ApoTome chart control is also moving from AxisScalingType.Automatic to Auto, ChartScaleType.Normal to Linear, and from out to ref parameters. That suggests the names here are stale too: Point becomes Scatter, South becomes Bottom, and Sort probably now lives on the Values collection rather than on the series object.

I'm renaming rather than reworking the logic, so the behaviour should stay the same. Sorting Values with DataSeriesValueComparer right before IndexOf(point.X) keeps the index lookup consistent with the sorted order. I still need to check that Values.Sort accepts that comparer the way the old call did.

The legend stays hidden either way, so its position has no visible effect. A test should confirm that an inserted point lands at its sorted position and that the chart renders points rather than lines.